MidnightsBetween gives wrong, even negative, counts when the calling date is later than the other date and the two fall in different years. For example, Jan 2, 2027 01:00 against Dec 30, 2026 23:00 should give 3. Counting midnights should work whichever order the dates come in.

When the day-of-year gap is negative, MidnightsBetween falls back to the elapsed time taken as other minus thisDate. That result only makes sense when other is the later date. If thisDate is later, as in a new-year crossing called from the later side, TotalDays is negative. The whole-day count comes out negative, and incompleteHours is negative too. Subtracting those negative hours from other moves it forward instead of back, so the midnight check looks at the wrong span. For Jan 2, 2027 01:00 against Dec 30, 2026 23:00, the result is -1 instead of 3.

I could swap the arguments and recurse. It is simpler to take the absolute value of TotalDays and do the midnight check against whichever date is later. This handles both orders directly. When other is already the later date, nothing changes. The comment should say "between the two dates" and "the later date" to match. A test should pin down that new-year case from the later side, expecting 3, next to the existing same-year assertions.